When a touch is cancelled by the OS instead of lifted, the joystick stays latched to that finger with its stick top stuck off-centre. The same happens in the button, draggable and gesture code, so later touches are ignored. Cancelled touches should release input just like ended ones. Separately, drawing the joystick gizmos should not throw when no camera is assigned.

The joystick's touch loop resets stickTop.localPosition to zero and sets lastFinger back to -1 only when touch.phase is TouchPhase.Ended. A touch that ends as TouchPhase.Canceled, for example on an interruption or a system gesture, never reaches that branch. lastFinger keeps pointing at a finger that no longer exists, the stick top stays where it was dragged, and a later touch probably cannot take the stick. The simplest fix is to treat Canceled the same as Ended in that branch rather than add a separate path, because the cleanup is identical. The gizmo code calls cam.ScreenToWorldPoint with no check, so in the editor it throws when cam is null. I return early after the radius sphere, so the sphere still draws.

The same gap exists in the button, draggable and gesture handling, which need the same treatment. A test should cancel a moved touch and check that lastMagnitude and the stick top return to zero and that a new finger then takes the stick. It should also check that a cancelled touch releases a button and ends a drag.